Tests that create a throwaway RSA signing certificate and store it as a PKCS#12 file fail intermittently on Mono. The stored signer reaches certmgr through that file, and now and then Mono loses the private key when it reads back a PKCS#12 it wrote itself. The failures depend on the randomly generated key, so the same test passes on one run and fails on the next. The test certificates should load reliably every time on Mono, without changing what the tests check.

Today WritePfx builds a 2048-bit RSA key with RsaKeyPairGenerator and takes whatever the first GenerateKeyPair call returns. It then builds the certificate and writes a PFX, which SignerWithCrl and the other helpers load back into an X509Certificate2. A random key sometimes has a private part noticeably shorter than its nominal length: the private exponent well under the modulus size, or P, Q, DP, DQ or QInv below half of it. Mono appears to mishandle such short parts when it writes or reads its own PKCS#12 export, so the key goes missing. That explains why the failure is intermittent and not a logic error in the tests.

I can't fix Mono from here, so the simplest approach is to keep generating until the key has no short parts. I'll add a small predicate on RsaPrivateCrtKeyParameters. It requires Exponent.BitLength to be greater than the modulus bit length minus 8, and each CRT component to exceed half the modulus length minus 8. The 8-bit slack allows for leading zero bits within a part's top byte, so a full-length check like this rejects only a small share of keys. A do/while loop around GenerateKeyPair will retry until the predicate passes. I'm choosing this over padding or re-encoding the parameters, which would mean changing how the PFX is serialized. This needs a Linq import and the Crypto.Parameters namespace, and the cast is fine because the RSA generator returns CRT parameters.

Nothing else needs to change, since every caller goes through WritePfx. A useful test would generate many pairs through the helper and confirm that each one round-trips through the PFX with HasPrivateKey set on Mono.